On the invoice registration form (Form_RegFatture), the down-payment field txtAcconto no longer reacts to the user. It does not turn yellow on focus and does not go back to white on leaving. The typed amount is not processed when focus leaves. Any key is accepted, including letters. The field should behave like the other amount fields again, so that deposits are entered and checked correctly.

In Form_RegFatture the three txtAcconto procedures, GotFocus, LostFocus and KeyPress, are declared without a Handles clause. Nothing in this class ties them to the control. So YellowColor and WhiteColor never run, the LostFocus work on decImportoAcconto never happens, and the keystroke filter never strips disallowed characters. The likely cause is that the wiring was lost from these declarations, and the same loss appears in several other forms. I could attach them with AddHandler in the form's load or in the designer file instead. But adding Handles txtAcconto.GotFocus, .LostFocus and .KeyPress keeps each binding next to its handler. It also matches how the sibling forms are being repaired.

One risk needs a check. If somewhere in the project these handlers are already attached through AddHandler, adding Handles would make each one fire twice. I still need to search for that. txtAcconto must also be declared WithEvents, which designer-generated fields normally are. A test should focus and leave the field, confirm the colours change, and confirm that letters are rejected while digits, a period and a comma are accepted.